When an admin adds a party branch on the branch-add page using a code that already belongs to another branch, the outcome must be clear: an error saying the save failed, and the admin stays on the add page. It must not look like the branch was saved, since a duplicate code is rejected.

The branch-add page takes a code in txtdzbdm and a name in txtdzbmc and submits through $cmdAdd. I still need to check how its add handler reacts when the insert into dt_dzbxx fails on an existing zbdm. Does it reach the same path that reports success? Does it redirect as if it had saved? Nothing in this test class covers that case yet, so the behaviour is not guarded. I am adding a regression test here rather than changing page code in this file.

The test seeds ZB91 directly with Site.Sql and logs in as admin. It then posts the same code with a different name. It checks that the response contains the "保存出错!" alert and that the browser's path still ends with /GroupManagement/dzbadd.aspx, which rules out a redirect. Afterwards it deletes ZB91 so other tests that read dt_dzbxx are not affected. One weakness: the delete sits after the asserts, so a failing assert leaves ZB91 behind. I need to keep that in mind.